The room scenes (Bedroom, Kitchen, KidsRoom and the others) have test coverage today only for the pick that flies a part into place. Everything else a player depends on has none: restoring saved parts and bought locks on entry, opening and closing the part lists, the unlock chain, praise after OK, the intro hand-over, buying a lock, the mini game round trip, Escape, restart and the bedroom's final celebration. The earlier mends to the drawing-room locks, the kitchen purchase and the celebration could quietly regress. I want every one of these behaviours pinned for each room, including the per-room differences.

The room test class already has a `Scenes` theory source, a `Rooms` table describing each scene, and small helpers (`O`, `Sprite`, `Collider`, `Button`, `Active`, `Text`, `Sounds`, `OpenLists`). It covers job 3, the pick that flies a part into place. The other jobs the room scripts perform have nothing guarding them. Since no code file is meant to change, the work is to write down what the rooms do now, including where they differ, as assertions.

For entry (job 1) I seed PlayerPrefs with a revenue, the room's icon key, a saved change name and a bought lock 3. Then I check that the background sound is unmuted, that the saved sprite is back with its collider on, and that the first sign gives way to the next. Locks 0 and 3 should be hidden with their sign buttons live, and lock 4 should stay shut. The Bedroom shows "99999999" as its coin text rather than the saved revenue, so the test has to allow for that. A saved name that matches no sprite should restore nothing and leave the sprite null.

Jobs 2 and 4 concern the lists. `panel_open` shows exactly one list, turns the part's collider off, and hides that list on the next call. While a list is open, a call for another list only closes the open one. `light_panel` is left out because only `Light_list` opens it. For praise, three OK calls play "amazing (1)", "cool (1)" and "perfect_02 (1)" one after another, except in the Kitchen, where none plays. After that no list is open and `panel_open` works again. The chain test walks all of `room.Picks`. It checks that each step hides its own sign and shows the next one, and that after reloading every part is restored with no sign showing. A second test covers the pick that finds the next part already has a sprite: it must not show the next sign.

Purchasing differs most between rooms, so I use a `ScenesWithPanel` source rather than `Scenes`. In those rooms, tapping lock 3 opens `Purchaze_Pannel` at "1000" and locks the icon. Revenue stays the same until "Coin" is pressed, which takes 1000, saves the lock and enables Sign3, and the lock must stay open after a reload. Lock 1 is not in the price list, so it keeps the panel's "500". KidsRoom has no panel and pays at once, so revenue goes to -500. That case gets its own fact. "Close" and "ok1" must give the lock's button and collider back and close any open list.

The remaining jobs are simpler. The end of the intro re-enables the first sign's button and the part's collider and hides "girl". "Miniegame" records the scene in `GameManager.Instance.Scene_mini`, asks for "main" and mutes the background. Running "load" then brings back the same room type. Escape asks for "selection". "restat" zeroes the icon key and empties the change key, so a reload shows only the first sign. For the Bedroom, the first eight picks must not start the "Final" particles. The ninth, `painting_change`, starts them along with "mind blowing" and "magic". That is the fixed behaviour: the celebration should start once rather than restart every frame.

Edge cases I deliberately encode are the Kitchen's silent praise and its missing ad request, the Bedroom's fixed coin text, the light list's separate opener and KidsRoom paying without a panel. The tests should fail if any room starts behaving like the others, because these differences are currently intended behaviour.